In the handler that re-spaces the intermediate points between DataPts[0] and DataPts[3], the local vector is named `normal`, but it is the unit direction along the line, not a perpendicular. The misleading name invites wrong edits. Rename it so the code says what it computes. Behaviour should not change.

The handler takes the vector from DataPts[0].Pos to DataPts[3].Pos and normalizes it when its length is above zero. It then places DataPts[1] and DataPts[2] at 0.33 and 0.66 of the distance along that vector from the left point. The vector runs along the segment. Calling it `normal` suggests a perpendicular, and anyone who later adds an offset off the line could easily reach for it thinking it already points sideways. Renaming it to `direction` fixes that, and the math stays the same.

The zero-length guard stays as it is. When the two end points coincide, the vector is not normalized and distance is zero, so both middle points collapse onto the left point, exactly as they do now. The name is local to this block, so nothing else needs editing. No new test is needed, though an existing one that checks the 0.33 and 0.66 placement would confirm nothing moved.